When a mass is started against a boss or a tile, the mass time selection works out the march time without any march-speed buff. For attack marches, only the PVE and PVP sub types get a buff today. A boss mass should get the raiding speed buff, and a tile mass should get the siege buff, so the times shown match what the march will really take.

Today, for MarchType.ATTACK_MARCH, the speed-buff lookup in MarchTeamProxy handles only two sub types. MarchSubType.PVE_MARCH maps to "pve_raiding" and PVP_MARCH maps to "siege". The mass time dialog, MassTimeSelectMediator, probably asks with BOSS_MARCH or TILE_MARCH instead. Those sub types fall through both branches, so whatever follows the switch decides the result, and that is likely no buff at all. I'll treat BOSS_MARCH as PVE raiding and TILE_MARCH as siege inside the existing branches. This is simpler than adding a separate case or having the mediator rewrite its sub type, which other callers may rely on. I'll also leave a short comment explaining why the extra sub types are there.

PVE_MARCH and PVP_MARCH keep their current mapping. I should still check whether other sub types reach this code and whether mass lookups use a different march type. A test should start a boss mass from the tile through the squad and mass time dialogs, and check that the team waits, listed in the mass list, until the mass is called off.